The trigger-and-action tests need two fixes. The Disable test no longer matches the Disable component: it still sets sprite-renderer and 2D-collider lists that the component seems to have dropped in favour of one general renderer list. It should cover renderers and behaviours through the current fields.

The invoke timing tests are also hard to read and brittle. They make several assertions between time steps, some only on log length. When one fails, you cannot see where in the timeline things went wrong. Each test should show its whole timeline in a single, readable expected log.

The invoke tests run time forward with StepSeconds and Step and check the shared log string along the way. InvokeActionBase checks an empty log, then "i+i+i+i+", then only lengths 8 and 10 across two frames. InvokeActionsBase checks "", "i", "i" across three steps. The length checks say nothing about what fired, and a mid-test failure stops the run. So a later wrong step stays hidden until the earlier one is fixed. Some steps also have no check at all.

I want a small helper that steps the time and then appends a separator to the log. Then one final string shows exactly what fired in each interval, including the empty ones. I call it S, to match the short helpers M, C, L and A already in the class.

For the frame-based coroutine part, I replace Step() with S(1f / 60). This keeps the same timing only if one step is one sixtieth of a second, which I believe matches the frame step StepSeconds uses. I still need to check that before trusting it.

Working the timeline through gives the expected strings. For the first test:
- Nothing fires in the first 0.45 s.
- The single invoke fires in the next 0.1 s.
- With InSeconds 0 and RepeatRate 0.25, the 0.6 s step covers firings at 0, 0.25 and 0.5, so three "i+".
- Nothing fires in the second while the object is inactive.
- With NumberOfFramesToWait of 2, nothing fires on the first frame and it fires on the second.

That gives "|i+|i+i+i+|||i+|". It is consistent with the old lengths of 8 and then 10. For the second test, the random delay between 1 and 2 s means nothing fires by 0.98 s and one fires by 2.02 s. The repeat at rate 5 is stopped by disabling the component, so "|i||". The 2.02 s total is always past the 2 s upper bound, so the random delay cannot make the test flaky.

The Disable test sets SpriteRenderers and Collider2Ds. The component probably now takes a RenderersToDisable list of Renderer plus MonoBehavioursToDisable. I pass the SpriteRenderer as a Renderer and drop the BoxCollider2D, since there seems to be no collider list left to test. I should confirm that Collider2D disabling has not moved to some other field before dropping that coverage. The assertions then cover the sprite and the LifeTime behaviour: both off after ExecuteAction and both back on after StopAction.

What the tests must pin down:
- the exact firing order and the empty intervals, not only counts;
- that deactivating the GameObject, or disabling the component, stops repeating invokes;
- that the coroutine path waits the configured number of frames;
- that Disable restores everything it turned off.